Looking up the BPM entry for a given time in a grid-sorted BPM list returns the wrong entry or a meaningless not-found result. The time-based binary search should land on the entry whose grid time matches the target, or give a correct insertion point.

The comparer holds a target time, mTime, and converts a CBPMData's grid to time through mTrackInfo.GetTimeFromGrid. Right now it reads y.mGrid and ignores x. In the usual BinarySearch contract, though, the list element being probed is probably passed as x and the search value as y. That means every probe evaluates the same constant search value, and the result does not depend on the list at all. The sign is also inverted: it returns -1 when the time is greater than mTime, while the list is sorted ascending by grid.

I plan to rank x against mTime instead, returning -1 when x's time is less than the target and 0 on equality. The remaining branch stays as it is and presumably returns a positive value. The doc comment needs updating so it describes x as the ranked element. Equality is an exact float comparison, so a target between two entries yields a negative (complemented) insertion index. Callers probably already handle that, but it needs a check. A test should search a small sorted list for an exact entry time, a time between entries, and times before the first and after the last entry.